The synchronized static lookup in MainMenuButtons that maps fast-token keys such as EmphasisTween and DeEmphasisTween to integer slots has an unreadable two-letter name. That makes it hard to find, understand or review. It should get a name that says what it resolves, with no change in behaviour.

The method is static, protected and `new`, and it is marked MethodImplOptions.Synchronized. It lazily builds `__FastAccessMap` through `??=`, a dictionary with capacity 9 keyed by FastTokenKey. The entries pair the "[UserInterface.dll]UserInterface.Controls.Containers.MainMenuButtons" type string with member names like "EmphasisTween"→1 and "DeEmphasisTween"→2. It then resolves a key and level to an int. The name `hu` says none of this, and its meaning is unclear. I want a descriptive name, ResolveMainMenuButtonsFastToken, that ties it to this class and this job.

I only rename it. The signature, the `new` modifier, the synchronization attribute and the map contents stay as they are. The `new` keyword suggests that a base class has a method of the same old name, which this one hides. With the new name, `new` may hide nothing and only earn a compiler warning, so I need to check the base class. Any callers of `hu` in this class or in derived types also need a look and an update. A test should check that known keys still resolve to the same integers.